Calling LoginMgr.Clear() leaves the third-platform server-list message handler registered, or even registers it again, so it can fire after teardown or fire more than once. A freshly created LoginMgr should also start in the CheckLogin login style rather than an unintended default.

Clear() is meant to undo the manager's subscriptions. It unregisters the protocol handlers for OnKickout, EnterGameResult and OnGetSeverListResult. For WinMsgType.GetSeverListFromThirdPlatForm, though, it calls WinMsg.RegisterMsg, which is a copy-paste slip. Each Clear therefore adds another OnGetSeverListFromThirdPlatForm subscription instead of removing one. I'll switch it to WinMsg.UnregisterMsg. It passes a new BroadcastCallBack wrapping the same method, and C# delegates compare equal by target and method, so removal should work as long as WinMsg matches by delegate equality. I still need to check that. I should also confirm that the matching RegisterMsg during setup uses the same message type.

Separately, loginStyle has no initializer, so it starts at the enum's zero value, whatever that member is. I'll initialize it to LoginStyle.CheckLogin so the startup flow behaves predictably. Tests should check two things. First, after Clear, broadcasting GetSeverListFromThirdPlatForm no longer calls the handler, including after several setup and Clear cycles. Second, a new instance reports CheckLogin.